When a sketched line is trimmed so that its head is kept, the node where the intersection happens is lost along with the tail. Also, snapping the final segment treats that segment's endpoints in the wrong order. The trimmed line should keep every node up to and including the hit segment's start, then end at the hit point. The final snap should treat the segment as running from the second-to-last node toward the last.

In the head-keeping branches, I set startIndex = 0 and rangeCount = i, then append the hit. That keeps only indices 0 through i−1, so node i, the start of the segment the hit lies on, is dropped. The existing comment even says so. The result is a line that jumps from node i−1 straight to the hit and cuts a corner. Both places that use rangeCount = i need i + 1, and the comment should say that nodes up to and including i are kept. The tail-keeping branches are separate and I'm not touching them here.

Near the end, p1 is nodes[Count−2] and p2 is nodes[Count−1], yet Snap is called with (p1, p2). The checks that follow compare snappedLocation.x against p2 as the end being extended past. That suggests Snap expects the endpoint first, so I swap the call to Snap(model, p2, p1). I should still confirm Snap's parameter order. Tests should cover a hit on the first segment (i = 0), where the node at index 0 must now survive. They should also check that an end snap extends beyond the last node in the right direction.